The updater rejects the installed agent's root folder whenever the path carries a trailing directory separator. The agent passes its base directory that way, so legitimate updates fail the exact-match check against the installed folder. The root should match despite a trailing separator.

Right now the updater takes args[3] and runs it through Path.GetFullPath. It then compares the result to installedRoot using OrdinalIgnoreCase. installedRoot is built from Path.Combine over ProgramFiles, "NorroBex" and "Agent-v3", and it has no trailing separator. The agent sends its base directory, which ends in a separator. GetFullPath keeps that separator, so the exact equality fails for the real installed location. I'll apply Path.TrimEndingDirectorySeparator to the root before comparing. I don't want to loosen this into a prefix test or a StartsWith check, because the root must still equal the installed folder exactly. I'll also update the comment so it explains why a trailing separator is tolerated.

Trimming only drops a single ending separator. A drive root such as "C:\" is left as it is, which doesn't matter because it can never equal installedRoot. A test should pass the installed path both with and without a trailing separator and expect both to be accepted. It should also check that a sibling path such as "Agent-v3x" is still rejected.